The test harness can only start the game as a plain first launch at the login screen. A test cannot pretend the installed app is a different version from the one the backend names, so the version-mismatch path is untested. Every test that needs the lobby or a table also repeats the same sign-in and message sequence. The harness also finds the checkout root in a way that should not depend on where the test runner is started from. Tests should be able to pick the app version at launch and reach the lobby or a table in one step.

Today `TestGame.Start` makes a fresh temp data folder and calls `Relaunch`. `Relaunch` resets `EngineHost`, `StaticState` and `GameServer`, calls `GameSetup.Configure` with `GameSetup.FindRoot()`, launches, and waits for the login screen plus 30 frames. Neither method lets the caller change anything about the launch. To cover the case where the app's version differs from the backend's, I give both methods an optional version string. When it is set, I assign `EngineHost.Version` after `Configure` and before `Launch`. It has to come after `Configure`, because `Configure` probably sets the version itself and would overwrite mine; I need to check that. A null version leaves the default, so existing callers keep working unchanged.

For the root I stop relying on `FindRoot`. Whatever it searches from, the harness source file's own location is fixed. A private `Root` method taking a `[CallerFilePath]` argument gives this file's compile-time path, and I go two directories up from it. A move of this file to another depth would break that, so the depth should match the layout. The catch is that the path is baked in at build time, so the tests must run on a checkout where that path still exists. That is fine for the harness.

The sign-in sequence repeats across the new test classes. It goes: `Login("1001", "1")`, wait for a `LOGIN` send, push `MSG_SESSION` and `MSG_LOBBY_DISPLAY_MOBILE`, then wait for `MainMenuGUI.IsInit`. I add `EnterLobby` with an optional session. It deliberately does not call `Start`, so a test can call `Start(version)` or `Relaunch` first and then sign in on that launch. `EnterTable` does call `Start` itself. It then pushes `MSG_GAME_JOIN` (defaulting to `Messages.Join()`) and waits for the game scene to be loaded. Suites with special needs keep their own helpers. The shop tests must write an item picture into the data folder before login and want a different lobby. The chat-ban test needs a banned session and joins without a lobby display.

`LobbyTests` (Start plus EnterLobby) and `ExtrasTests` (EnterTable) use these helpers, so their assertions exercise them directly. A version test should start with a version that is not the backend's and check what the login flow then shows. Before that, I need to check what `Messages.Session` names as the backend version. The default path has to keep reaching the login screen exactly as before.